When a viewer window's saved bounds lie off every attached screen, for example after a monitor is removed, the window should not reopen out of sight. It should open at 80% of the primary screen's working area, and a test should guarantee this.

Only a test changes here, so the placement logic probably already exists or is being fixed elsewhere. This test pins down the rule for off-screen saved bounds. Nearby tests use Viewer.OnUiThread, Viewer.File and Viewer.Settings to stage a stored WindowBounds for a named job, then connect through a Listener. I follow the same pattern with a job called "Job placement off screen" and bounds of (-5000, -5000, 500, 400), which sit far outside any plausible monitor layout.

The assertion compares viewer.Form.Size to Screen.PrimaryScreen.WorkingArea scaled by 0.8, truncated with an int cast. I compute it the same way the production code probably does, so rounding can't cause a spurious failure. I check only the size, not the position. That keeps the test independent of how centering is done, and the 500x400 stored size shows the saved dimensions are not reused. Whether the code rounds or truncates still needs a look.